In the multi-action selector window, pressing a direction while nothing is selected always selects index 0 in that direction, even when that direction has no entries. The selection then points at a nonexistent item. Pressing toward an empty direction should leave the window with nothing selected.

SelectInDirection handles two states. If CurrentSelectionIndex is -1, meaning nothing is selected, it currently sets CurrentSelectionDirection to the pressed direction and the index to 0 without any check. In the other branch, stepping along the same direction already asks IsValidIndexForThisDirection before incrementing. So only the first selection can land on a slot that does not exist. That probably happens whenever a direction has no actions assigned, and whatever later reads the selection would then index into an empty collection.

The simplest fix is to use the same guard the rest of the method already relies on. I will wrap both assignments in IsValidIndexForThisDirection(Direction, 0), so an empty direction leaves the index at -1 and the direction unchanged, and the next press of a populated direction still works. A test should confirm three things. On an empty direction the index stays at -1 and the previous direction value is kept. On a populated direction index 0 is selected. Incrementing behaves as before.